In the GIS GMP payment list forms, pressing "All inspectorates" clears the inspectorate filter in the view model and reloads the payments. On Mono, though, the inspectorate lookup keeps showing the old inspectorate. The lookup should follow the model and show an empty value, so the filter the user sees matches the data.

Both payment forms bind the inspectorate lookup (lueInspectoratePayment) to the view model through viewModelBindingSource. When the model sets InspectoratePayment to null for "All inspectorates", the binding source on Mono does not pass that change back to the control. Even if it did, it would probably read the null as DBNull rather than a plain null. So the lookup goes stale. I don't want to rework the binding itself. Instead I add a small static helper on GISGMPPaymentListLayout. It subscribes to the view model's PropertyChanged, and when the name is "InspectoratePayment" it sets lookUp.EditValue from a supplied getter. The getter keeps the helper free of any particular view model type.

Both forms call it right after assigning the binding source's DataSource. The check in the existing owner test needs two more asserts on edInspectoratePayment: EditValue is non-null after loading by owner, and null after clicking btnAllInspectoratePayment.